The two coroutines in Timelinecontrol that step the timeline backward and forward clutter their time updates with an explicit double cast and extra parentheses. The stepping should read as plainly as the rest of the script, with unchanged playback behaviour.

Both coroutines wait a tiny fraction of a frame, so each step effectively runs once per frame. Each step then moves pd.time by playspeed times Time.deltaTime and calls pd.Evaluate. Afterwards it clamps to 0 on the rewind path, or to pd.duration on the forward path, so the end pose is shown exactly. The (double) cast on Time.deltaTime is noise. The compound assignment into pd.time, a double, already widens the product implicitly. Dropping the cast and the parentheses makes both lines match the surrounding style.

One nuance: if playspeed is a float, which is probably the case, the product is now computed in float before widening. That changes the per-frame step only at the last bits of precision. The existing clamps still pin the exact endpoints, so the reset and end checks are unaffected. I keep both directions symmetric. A test should step each direction to its end and check that pd.time lands exactly on 0 and on pd.duration.